The clock code breaks in several ways that are unrelated to each other. Logging assumes every connection is TCP/IP, so a clock on any other connection can fail just by logging. A clock whose device model is unknown fails while parsing HDLC records. Received packets can lose three leading bytes even when they do not start with the full 58 59 5A header. Empty or one-byte packets can crash the header check. One log line names the wrong command byte. I want all of these fixed. I also want to be able to read the image data an HDLC clock sends after an image request.

Every log line around `SetReadPointer` and `HdlcGetRecord` casts `_connection` to `TCPIPConnection` just to print `.IP`. For any other connection type, that cast throws inside the logging call, sometimes inside a catch block that is already handling a different error. The log text should not decide whether a record read survives. I will drop the cast and print `_connection` itself, which also lets me remove the `MR6100Api` using, assuming nothing else in the file needs it. The catch is that the output now depends on each connection's `ToString`. I still need to check that the connection classes override it to show an address. Otherwise the "Ip :" lines would only show a type name. In the same area, the information log prints "0x23" for the `useCtrlIAndC` path. That is probably not the byte actually sent, so the label should read "0x21".

Both record-parsing loops call `_hdlcDevModel.IndexOf("R2")` directly. If the model string was never filled in, this throws a null reference before any record is parsed. Guarding with `string.IsNullOrEmpty` makes the R2 flag simply false in that case. For a model that is present, the test stays `IndexOf("R2") > 0`, exactly as it is today.

The real bug is in `SetRecivedPacketBasedOnDeviceModel`. The header checks join the inequalities with `&&`, so the packet comes back untouched only when none of the header bytes is in place. A reply that happens to start with 0x58 but continues with data therefore loses its first three bytes, and the STZ branch loses two. The comment above the check even describes this behaviour as if it were intended. The condition must be `||`, so that only a packet carrying the whole prefix gets stripped, and the comment should say that. The STZ branch also reads `packet[0]` and `packet[1]` with no length check, and every branch dereferences `packet`. A guard at the top of the method returns a null or shorter-than-two packet unchanged, which replaces the old "caller must pass at least 2 bytes" note. The same `&&` mistake appears in other guard clauses in other files, such as the upgrade and face-detection setters. Those need the same correction so that non-HDLC clocks and out-of-range values are both rejected.

For images, I will add a private reader that runs after the 0xB7 request. Each HDLC frame carries one block, laid out in this order:
- a two-byte little-endian block number,
- a two-byte payload length,
- the payload,
- an 8-bit sum of everything before the sum.

A payload shorter than `MaxImagePacketSize` marks the last block. I return a nullable bool so the caller can tell three outcomes apart: true means the image is complete, false (when the frame is a lone `NoData` result) means there is no image, and null with `withError` set means the caller should ask again. A block that is missing, out of sequence, of the wrong length or with a bad sum is rejected. For out-of-sequence, wrong-length or bad-sum blocks I clear the input buffer so that a retry does not pick up leftover frames. I considered reusing the record path, but it parses fixed 14-byte records, and image blocks have their own framing.

The reader depends on `GetHdlcPacket`, `GetData`, `Hdlc.GetResultType`, `IsValidImagePacket`, `MaxImagePacketSize` and `ClearInputBuffer(true)`. I need to confirm that each of these exists with these signatures. I also need to confirm that `IsValidImagePacket` checks the sum over the first `length + 4` bytes. One edge case: an image whose size is an exact multiple of the block size only ends when a shorter block arrives. The clock probably sends an empty final block in that case, and that is worth checking.

Tests should pin down the following:
- Packets starting with 58 59 5A lose those three bytes.
- A packet that matches only 0x58 at the start is returned unchanged.
- Null, empty and one-byte packets come back unchanged.
- A null device model parses records with the R2 flag false.
- Logging over a non-TCP connection does not throw.
- The image reader handles a lone `NoData` frame, a multi-block stream ending in a short block, a skipped block number, a length mismatch and a bad sum.